The image editor tests only check stroking, selection, layer fill and undo. Nothing checks what happens when a user drops an image file onto the editor's image area. When the dropped image is larger than the sprite's canvas, the editor should ask how to fit it by opening the import image dialog, with its scaling choice available. Cancelling that dialog should close it. Without a test, a regression here would go unnoticed. The long setup the existing test does to open the editor should also be shared so the new test can use it.

Today the test class has a single fact, StrokeSelectionFillLayerAndUndoInTheImageEditor. Its body does everything inline. It sets up the IDE and a desk, opens the image editor through its command on the project's sprite spr_enemy, and spins until the first frame's layer bitmap loads. Then it runs its stroke, selection, fill and undo checks. At the end it closes the editor tab, clears the undo context, closes the desktop and restores MasterDesktopID. The run is wrapped with the Skin, Languages, Alice and ImageEditor resource pairs.

I want a second test that drops an oversized image on the editor. Copying all that setup and teardown would be noisy, and the two copies would drift apart. I'll lift it into a private static helper, InImageEditor. It does the setup, hands the desk, project, sprite and editor to a callback, and then does the teardown. Its summary comment says what state the callback gets. The editor stays dynamic, as it is now, because the test reaches into members like LayerView and ImageManager. The existing test becomes a call to the helper. Its body stays the same, with the local Frame function and the pixel assertions, minus the teardown it now inherits. A fixture class would be another option, but the teardown has to run inside the same resource-scoped lambda as the setup, so a callback is the simpler fit.

For the drop test, I write a PNG into project.Dir that is 8 pixels wider and taller than the sprite. I build it with TelvoTia.GetBinaryPNG from a zeroed pixel array of that size, so it is strictly larger in both dimensions. To fire a real drop, I climb from editor.LayerView.m_tree up through parent to the root. There I find the "image_cell" gadget and throw its OnOSDnd event with eOSDndEventType.Drop, a zero position, and a list holding the file path. That goes through the same path an OS drag and drop would take, and it doesn't call the import code directly.

The dialog is hosted inside the editor's window, not as a separate desktop window. The editor keeps it in a private field, m_activeDialog, so I read that field by reflection. The drop may be handled asynchronously through the file system, so I spin for up to 10000 ms. Each pass ticks SolbeTec.FileAPI.FileSystem and checks whether the field holds a Window whose type name is "ImportImageDialog". I match on the name because the dialog type is probably not reachable from the test assembly. A null field has to be tolerated while spinning.

Once the dialog is up, the test asserts that a "scale_radio" RadioButton exists, which is the choice that makes it a fit-the-image dialog. It then clicks "button_cancel" and asserts that dialog.Closing is true. Both tests sit in the class marked with the Collection("CoreOS SDL") attribute, so they run serially against shared SDL state. Because the helper closes the editor tab after the callback returns normally, the editor's per-frame process won't leak into later tests when a test passes.

No production code changes here. This is test coverage plus a refactor inside the test file. I'll keep an eye on whether the written big.png needs cleanup. It lives in the project directory the helper sets up, which is probably temporary, but I should check that.